Controllers and helpers across the QuestionnaireStudioPro project carry many unused using directives. They clutter the files, trigger IDE/analyzer warnings, and obscure real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This controller file in the Zenmeza.QuestionnaireStudioPro.Controllers namespace imports Zenmeza.QuestionnaireStudioPro.Models.ViewModels, its Tables sub-namespace, and Zenmeza.QuestionnaireStudioPro.Models.Services. As far as I can tell, nothing in the file resolves a type from them. The same pattern shows up in many sibling controllers and ModelHelpers files, so I'm cleaning them together rather than file by file. I'm dropping only the directives and leaving every other import in place. I'm not reordering or sorting the remaining ones, because that would create noise unrelated to the cleanup.

The risk is a directive that looks unused but still supplies an extension method or a type that shares a name with one elsewhere. Dropping it could then break compilation or quietly bind to a different overload. The check is a clean build of the whole solution with no new errors and no changed warnings beyond the ones that go away. Existing tests should pass unchanged, since there is no runtime behaviour to pin down.